In the DirectShow video-format and integer helpers in Module1, several native entry points and std comparator structs have meaningless names: fyz, geh, hkn, hor, acy and kd. Wrappers such as CompareVideoFormats, SortThreeVideoFormats, VideoFormatsEqual, CopyInts and MoveInts call into them, but a reader cannot tell what any call does without tracing the native side. I want these symbols renamed to say what they do, with every caller updated. Behaviour must stay exactly the same. The point is that sorting and comparison code for video formats and ints can be read and reviewed.

Today the sorting and comparison helpers in Module1 are hard to read because the key calls are opaque. VideoFormatsEqual returns true when neither fzb(s, videoFormat) nor fyz(s, videoFormat) holds. CompareVideoFormats simply forwards to fyz. SortThreeVideoFormats uses fyz to decide order and geh to exchange two elements. That pattern makes fyz a strict "less than" on DirectShowVideoFormat and geh a swap. CopyInts and MoveInts forward to hkn and hor, which take first, last and destination pointers and return an int*, so they are copy and move over a range.

The comparator parameters are typed std.acy and std.kd. IntLess, CompareVideoFormats and the sort-three helpers take acy, so it plays the role of a less-than functor. IntsEqualTo takes kd, so it is the equal-to functor. Both are empty one-byte native class structs. The fix is to give all of these names that match their roles. The extern declarations become VideoFormatLess, SwapVideoFormats, CopyIntRange and MoveIntRange. The structs become std.Less and std.EqualTo.

I am leaving fzb alone for now. It is the other half of the equality test and probably the reversed or complementary comparison, but I have not confirmed that in this change, so I won't guess a name for it. I am also keeping the existing wrapper names such as CopyInts and MoveInts rather than folding them into the externs. Callers elsewhere probably use the wrappers, and merging them would change more than a rename should.

What has to change together: the extern declarations in the other part of Module1, the struct definitions in the std namespace file, and every caller in this file. That means VideoFormatsEqual, CompareVideoFormats, SortThreeVideoFormats, CopyInts, IntsEqualTo, IntLess, MoveInts and SortThreeInts. Other places that refer to acy, kd, fyz, geh, hkn or hor probably exist elsewhere in the project and still need a search, because any I miss will stop the build.

Care is needed with the extern methods, since the managed name may be what binds to the native symbol. I need to confirm how these entry points are resolved before relying on the new names, and add an explicit entry-point mapping if the binding depends on the identifier. The StructLayout Size = 1 and NativeCppClass attributes on the structs stay unchanged, so layout and marshalling are untouched. The MarshalAs(UnmanagedType.U1) return attributes on the bool helpers also stay as they are.

For testing, a rename should not change behaviour. The check is that the project compiles and that existing behaviour holds. Sorting three video formats must still produce ascending order under VideoFormatLess. VideoFormatsEqual must still return true exactly when neither comparison reports an ordering. CopyInts and MoveInts must still return the same end pointer and fill the destination identically. A small test over a few formats and int ranges, including equal elements and an empty range, would pin this down.